The helper that checks a rename label for invalid file-name characters is misspelled as IncluseInvalidChar. The typo makes the code harder to read and search. The helper should carry a correctly spelled name, and rename validation should behave exactly as it does today.

In the label-edit handler, the code trims the new label. It cancels the edit if the label is empty, if the name contains a character from System.IO.Path.GetInvalidFileNameChars(), or if it equals _nameBeforeEdit ignoring case. The character check is a private static method named IncluseInvalidChar. That is a typo, and it makes the method easy to miss when someone searches for "Include". Its comment already describes it as returning true when any character of the name appears in invalidChars.

I'm renaming it to IncludesInvalidChar and updating its one call site in the edit handler. The body and signature stay as they are. Because the method is private, nothing outside this class can reference it. Still, a quick project-wide search for the old name is probably worth doing in case a comment or reflection string mentions it. Behaviour doesn't change. A label like "a/b" is still rejected, because '/' is an invalid file-name character, while a valid new name is accepted.